The app fails to read its settings text files (MyQrCode, LCLOUD, COMPDATA and the other config files) when it is installed in a folder whose path does not survive being upper-cased. Examples are a case-sensitive directory, a case-sensitive network share, or a path with non-ASCII letters. The existence check finds the file, but opening it fails or hits the wrong path, and login or configuration breaks. Each file should be opened at exactly the path the app builds and checks, wherever the app is installed.

Every place that reads a settings file builds the path from My.Application.Info.DirectoryPath (or MyPath) plus a file name. Where a check guards the read, File.Exists gets that path unchanged, but FileOpen gets it wrapped in UCase. So the file that is checked and the file that is opened are not always the same string. On a normal case-insensitive Windows folder this does no harm. On a case-sensitive directory or share, the whole upper-cased path, folder names included, probably does not resolve. Letters outside ASCII can also change under upper-casing. I think that is why these reads fail only for some installs.

The fix is to stop changing the path at all and pass the built string straight to FileOpen. I could try to normalise both the check and the open the same way. But there is no reason to upper-case a path, and doing it again elsewhere would only move the mismatch. The literal file names other than MyQrCode.TXT are already upper case, so their part of the string does not change. The difference shows in the directory part, in MyQrCode.TXT, and in file names built from variables, such as meloadfor in DirectCommandForm and CompId in the SMSAPI name. Those names now keep their own case, the same as in the File.Exists check.

This pattern appears in many modules and forms: MainModule, CompanyModule, UploadModule, TransactionsModule and the IOCL import forms. All of them need the same treatment, and the rest of the project still needs a search for any remaining UCase applied to a path. A test should install to a mixed-case or non-ASCII folder inside a case-sensitive directory and confirm that COMPDATA.TXT, LCLOUD.TXT and the optional MyQrCode.TXT are read correctly.